The reader tests for "services to invoice" write rows straight into `view_servicoAFaturar` with raw SQL, as if the view were a table. That only works while the test database treats views as plain tables. It also means the view's own logic is never tested: which documents count, how a receipt's value is worked out, and leaving out documents already on an invoice. The test should instead build real receipts, service invoices and an existing invoice for a real client. `ServicoAFaturarReader.Lista` should then be checked against the real view definition.

Right now the test builds its data with a local helper that runs an INSERT into `view_servicoAFaturar`. It fills in Origem, IdOrigem, company, a hard-coded client id 987841, dates and ValorAFaturar by hand. It then expects `ServicoAFaturarReader().Lista(987841)` to return IdOrigem 3, 2, 1 with a total of 60. Nothing in that setup touches receipts or service invoices. The assertions only show that the reader reads back what was written into the view. A real view will probably not accept inserts like these. Sibling tests write into `view_vendaAFaturar`, `view_VendaFaturada` and `view_Faturavel` the same way, and they need the same treatment.

I want to seed the source records instead. First I create a client and a second client with `ClienteFornecedorEntity`, so I no longer use a magic id. For receipts I seed a `ReciboDeServicosEntity` with a discount of 1 and one item worth the target value plus 1. That way the expected amount only comes out if the view takes the net of items minus discount. For service invoices I seed `NotaFiscalDeServicosEntity` with gross and net both set to the value. The scenario stays as close to the old one as possible. There is a receipt for company B on day 1 and a receipt for company A on day 9. There is a service invoice for company A on day 9, and another for the other client, which must not appear. I also add a service invoice that is already linked through a `FaturaEntity` and an `ItemDeFaturaEntity` with TipoDeOrigem "NOTA FISCAL DE SERVIÇOS". It is worth 50 and must be left out. I still need to check that this origin text matches exactly what the view joins on.

IdOrigem values are now generated, so hard-coded 3, 2, 1 no longer make sense. The helpers return the ids, and the assertion compares against `terceiro`, `segundo`, `primeiro` in that order. The order is the same as before: the day-9 invoice, then the day-9 receipt, then the day-1 receipt. How the reader breaks the tie on the same day is its own business. I only keep the sequence the old test already expected.

The total of 60 matters. It shows that the other client's 40 and the already-invoiced 50 are both excluded. It also shows that the receipts add up net of the discount. Some entity types may still need entity mappings if they are not yet used in tests. Those are probably `ReciboDeServicosEntity`, `ItemDeReciboDeServicosEntity` and `NotaFiscalDeServicosEntity`, and I need to check them. Any required columns they have without defaults must be filled in the seeds.